When the focused control has a name but no Tag, and its parent container carries the Tag, the form's key handling either crashes or finds no index, so the expected action never runs. Both handlers should fall back to the parent's Tag in that case.

Two handlers in this form work out an index string from the active control. They enter the block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, any control with a non-empty Name takes its own Tag, so a named control without a Tag yields an empty strIndex and never reaches the parent's Tag. Most controls have a name, so in practice the parent branch almost never runs. Where it does run, the first handler calls Parent.Tag.ToString(), which throws a NullReferenceException when the parent has no Tag. The second handler already uses Convert.ToString there.

I'll make the first branch require both a non-empty Name and a non-null Tag, so a control without a Tag falls through to its parent. In the first handler I'll also swap the ToString call for Convert.ToString, which returns an empty string for null instead of throwing. I'll leave the outer guard and the rest of each handler alone.

The edge cases are a named control with an empty-string Tag, which still takes the first branch and yields an empty index, and an unnamed control. Tests should cover a named, untagged child inside a tagged panel, checking that the parent's index is used in both handlers. They should also cover a parent with a null Tag under a tagged child, checking that nothing throws.